On Mono, after iSudoku copies a puzzle, clipboard text that the user then copies in another program cannot be pasted. Reading the clipboard throws and Paste stays wrong. Copy and paste should keep working with text from any program, so users can paste puzzles from elsewhere.

The copy handler builds a DataObject, sets DataFormats.Text on it with autoConvert true, and passes it to Clipboard.SetDataObject with true so the data outlives the process. On Mono, once a DataObject has been handed over this way, every later clipboard text the process reads is sent through its binary deserializer. That includes text another program owns, and the read throws. Handing SetDataObject the plain string, still with true for persistence, avoids that path. It also removes the manual IDisposable dispose dance. Clipboard.SetText looks like the obvious alternative, but it has the same effect on Mono, so I avoid it too.

The tests have the same flaw. Their Paste helpers and the "no puzzle" setup call Clipboard.SetText, and that would poison later clipboard reads in the same test process. They have to switch to SetDataObject with a plain string. A new test should copy from the form and then put text on the clipboard from a real other program, such as xclip. It has to wait until the X selection owner changes. Then it checks that Paste stays disabled for non-puzzle text, turns on for a valid puzzle, and pastes that puzzle correctly.